When the statistics search for per-date order information runs, patient rows whose BUNUPGUBUN column comes back from the database as null make the result building fail or mis-handle those rows. A null division code should instead be treated as 0 so these patients are counted like any other. Separately, this search class keeps its grid, search condition and working values in static fields. Two instances, such as two open search screens, therefore overwrite each other's state. Each instance should keep its own state so that concurrent or repeated searches do not interfere.

Three methods in this class each fetch a "PATIENT" table through YSRConnect.YSRExecuteFill and then loop over or read its rows to build entries in the JinryoJsDateOrderInfoList data table. Where BUNUPGUBUN is DBNull, later code that converts or compares that column probably throws or takes the wrong branch. I still need to check exactly how each loop reads the value. The query could coalesce the column, but the queries are built elsewhere and there are several of them. Fixing the filled DataTable right after the fill covers all three paths in one place and leaves the SQL alone.

So I'll add a small private static helper that walks the table's rows and sets BUNUPGUBUN to 0 wherever it is DBNull.Value. I'll call it immediately after each of the three YSRExecuteFill calls, before any row is read. The helper needs no instance state, so it can stay static. Assigning 0 to a column typed as string or numeric works through the DataRow setter's conversion, though I should confirm the column's type tolerates it. Writing into the rows marks them modified. That only matters if these tables get written back to the database, which they probably aren't, since they are read-only query results. If a query ever omits BUNUPGUBUN, indexing the column throws, so all three queries must select it. I expect they do, because the downstream code already reads it.

The static fields are the second problem. m_SubQuery, m_Filter, m_DetailQuery, m_DetailParam, m_Grid, m_Condi and the a-prefixed working values such as aStartYear, aDuration and aDanga are all static. They are assigned per search, so any second instance silently shares and clobbers them. Making them instance fields is the straightforward fix. m_DataSetName is a true constant-like name and can stay static. Before I do this, I have to check every place that uses these fields. If any static method touches them, it will stop compiling and must either become an instance method or take the values as parameters. Any external code that reads them through the class name will break the same way.

A test should feed a table with a mix of null and non-null BUNUPGUBUN values through each of the three paths. It should confirm that null rows appear in the result, treated as 0, and that non-null values are unchanged. Another test should create two instances with different conditions and confirm that each keeps its own grid, condition and year range.